The shooting enemy in multiplayer has two problems. It errors every frame whenever no player is targeted, both before anyone enters its detection range and after the player leaves it. It also overwrites the travel time on the shared projectile prefab, so one enemy's setting leaks into every other user of that prefab. I want the idle turret to stay quiet, and each enemy's projectiles to use its own travel time without altering the prefab.

Right now Start grabs the ProjectileController from the projectile prefab and writes travelTime onto it. That mutates the shared asset. Every instance spawned from it, including those from other enemies with a different travelTime, inherits whichever value was written last. Update also calls Vector3.Distance on player.transform unconditionally. Until the detection trigger assigns a player, and after it clears it, that is a null reference every frame. Shoot keeps rescheduling itself with Invoke regardless, so the loop itself is fine. The errors come from Update.

My fix is an early return in Update when player is null, and setting travelTime on each instantiated object's ProjectileController in both spawn branches of Shoot, dropping the Start-time assignment entirely. I considered instantiating a private copy of the prefab in Start, but that leaves a stray inactive object around. Per-instance assignment is simpler. I still need to confirm ProjectileController reads travelTime after Start rather than in Awake, since Awake would run during Instantiate, before my assignment. Tests should check that a frame run has no logged errors, that errors don't grow once the turret is out of range, and that the prefab's own travelTime stays at its original value, 3.